There is no single way to get a warrior's complete stats. A screen that needs them has to piece together base growth, blood and every bonus source itself. The evolution screens also need to compare a warrior before and after evolving, and nothing supports that. I want one call that returns the full stat block, the skill list and the battle point for a warrior. A switch should choose evolved or unevolved figures, so a "before evolution" preview leaves out what only evolution grants. Separately, the login-bonus front and back values are now fractional, and the existing bonus code no longer builds against them.

GCalculate already has many separate helpers for parts of a warrior's stats. Base growth comes in an evolved and a normal form. Blood adds to the base stats. Star item, equipment, ties, rank, skills, encyclopedia, daily login, partners and the evolution bonuses each add into a bonus record. CountManTemp2 folds that record into the stats, and CacutelateBattlePoint scores the result. What is missing is a routine that runs them in the right order. So I am adding one entry point. It takes the star position (255 when the warrior is not placed), the warrior's index, the star item and its stack count, the bag equipment, the saved warrior and an isEvo flag, and it fills an sBatTemp.

Order matters. The skill list has to be computed into result.Skill before GetSkillManTemp reads it. Base stats and blood go into sManTemp, and all other bonuses are gathered in one sManTemp2. That way CountManTemp2 applies flat and per-mille values once, against the full base. The isEvo flag controls three things: which growth curve to use, whether ties come from warrior.EvoNewTies or warrior.Ties, and whether GetEvoFinManTemp and GetEvoSkillManTemp run at all. The evolution-equipment and step-up bonuses are applied in both modes. I prefer one flag over asking callers to pick bonuses piece by piece. Callers cannot be trusted to keep such lists consistent, and one flag gives an unambiguous before/after comparison.

There are two early exits. A save slot with man.ID 0 returns the default result. A warrior that GData cannot find returns it too, since a Warrior with Id 0 has no growth table to read. In both cases the result is freshly built with sBatTemp(true), so stale values from the ref argument never leak out. Whether the callers handle a 255 star position well inside GetStarManTemp, GetEveryDayManTemp and GetPartnerManTemp still needs a look.

The login bonus is the other issue. sDaySignAddValue now declares FrontAdd and BackAdd as float, while MidAdd stays ushort. The assignments in the flat-value switch to the int val1 therefore need an explicit cast. Truncation toward zero matches how the value was used as a whole number before. A test should check that a zero-ID warrior yields the default result. It should check that isEvo false leaves the evolution-final and evolution-skill bonuses out while true includes them. Finally, the battle point must match CacutelateBattlePoint on the final stats and skills.